Tidy up two small readability issues in the debug UI class. In CopyPrize the loaded prefab is held in a vaguely named variable. In ControllSensivity the slider-to-seconds conversion multiplies by a redundant 1f. Behaviour must stay exactly the same.

CopyPrize loads a GameObject from "AssetBundleResource/Model/Prize/" plus the given path. It stores it in a variable called obj and hands it to CreatePrizeObject on the prize manager. If the returned prize is not null, it moves the prize to (-2, 0, 2). The name obj makes it easy to confuse the loaded asset with the created instance, prize. Calling it prefab makes clear which object is the template and which is the spawned one. The rename touches only the local variable and its single use.

In ControllSensivity, _defaultPressCacheTime is set to 1f * (value / 100). Since value is already a float, value / 100 is float division, and the leading 1f does nothing. I'll drop it so the expression reads as the comment describes, where 25 gives 0.25. The label text and the "F2" formatting stay the same. A quick check is enough: a slider value of 25 should still set 0.25 and display "0.25".